Several display and statistics scripts carry redundant expressions: a float cast on a division that already yields a float, ToString calls on values that are already strings, and an empty-string prefix on a key. They add noise and should go, with no change in behaviour.

In PlayerPrefDisplay, the framerate is computed as m_frameCounter cast to float, divided by m_timeCounter. m_timeCounter is reset to 0.0f, so it is a float, and the division is done in floating point whatever m_frameCounter's type is. The cast does nothing. In the string branch, PlayerPrefs.GetString already returns a string, so calling ToString on it only adds noise. The comment warning that a zero m_refreshTime breaks the code still applies, and I leave that as it is.

The same ToString pattern appears in CollectibleDisplay, so I clean it up there too. StatisticsManager builds a key with a leading empty string, and I drop that; the key stays "ch" + chapter + "time". None of these edits should change results. A check should confirm that the displayed framerate stays fractional rather than truncated, that string prefs still render unchanged, and that chapter times are saved under the same key as before.